Several query helpers in the database layer create an IDbCommand and never dispose it. These are the helpers that fill a DataSet from SQL text or from a stored procedure, and the ones that return a scalar from SQL text or from a stored procedure. The command objects are left for the garbage collector, so provider resources can stay held longer than needed when the helpers are called heavily. The commands should be released as soon as each call finishes, whether it succeeds or throws. What callers get back, and how errors are logged and handled, should not change.

Right now ExecuteDataSet, ExecuteScalar, ExecuteDataSetByPRC and ExecuteScalarByPRC all get a command from CreateDbCommand. All but ExecuteScalar set CommandTimeout (only when commTime is above zero) or CommandType.StoredProcedure, and all four then either hand the command to an adapter from Factory.CreateDataAdapter and call Fill, or call ExecuteScalar directly. Nothing disposes the command afterward, on the normal path or when an exception goes to the surrounding catch blocks. IDbCommand is IDisposable, so each call leaks a provider object until finalization. For some providers that can mean native handles or statement resources.

The fix I want is to wrap each command in a using block inside the existing try. That disposes it on both the success path and the exception path, and the catch handlers for ThreadAbortException and the rest stay exactly as they are. A finally with a manual Dispose would also work. The try/catch is already there, though, and using keeps the scope tight and matches how I'm tidying the DES helpers, where descsp moves into a using in place of the trailing Dispose call, which never ran if an exception was thrown. In the DataSet methods the adapter's SelectCommand points at the command. Because Fill completes inside the block, disposing after it is fine: the DataSet is already populated and the adapter is not used again. I'm not disposing the connection. CreateDbCommand probably attaches a shared or transaction-bound connection, and its lifetime belongs to the helper, so disposing the command must not close it. I still need to confirm that providers don't close the connection on command dispose, but the standard ones don't.

Edge cases: if CreateDbCommand itself throws, there is nothing to dispose and the catch behaves as before. The obj and dataSet results are assigned inside the block and returned afterward, so the return values don't change. Other methods in this class, such as non-query or reader helpers, may have the same pattern and need a look. A reader-returning helper must not dispose its command early, because the reader is still in use.

A test should run each of the four helpers against a provider whose commands record Dispose calls. It should check that Dispose happens exactly once after success and once after a query that fails. It should also confirm the DataSet contents and scalar values match what they were before, and that the connection stays usable for a following call.